Class state never gets set up today. The Game_Classes constructor leaves its array empty, and class tags are still read from the old RPG.Data.Class list. The actor and battler code now reads from the Database class records, so Game_Classes needs to match. Each class record should get its own state, a new game should begin at the game's class level cap, and saving and loading must keep working when some class ids have no record.

The parameterless Game_Classes constructor does nothing today, so `data` is never filled in there. binary_write and binary_read both loop over `data` and call each element without a check. The static constructor builds `tags` from RPG.Data.Class.list using `class_id`. The actor code already reads `Database.classes_data.GetData()`, an SDictionary keyed by id, so this class should use that same source. I'll size `data` to the largest key plus one, so each class state sits at the index of its id and the indexer `data[i]` keeps meaning "class with id i". I'm choosing that over a compact list because the ids may have gaps. An empty dictionary needs its own branch, since calling Max on no keys would throw.

Leaving gaps means some slots stay null. Write and read both need to skip null slots, and they must skip the same ones so the stream stays aligned. That holds as long as the class records are the same at save time and load time, which I should look at. The constructor also sets `Game_Class.max_cLevel` from `Globals.maxClassLv`, and binary_read still overwrites it from the save. The static tags builder switches to the record's `id` field. A test should check that `data` gets one entry per record and nulls elsewhere, that a save round-trips with gaps in the ids, that max_cLevel comes from Globals on a new game and from the file on a load, and that an empty record set gives an empty array.